Several sub-editors in the grid demos mishandle the values they are given. The percent editor does not return the value it was opened with (33% should come back as 0.33). The calculator ignores a decimal point already in its starting value. The clock shows afternoon times in 12-hour form with no AM/PM. The mirrored text lags behind what is being typed. Each editor should round-trip and display its value faithfully.

Today the numeric sub-editor's SetValue assigns the incoming object to the inner cell's Text, so 0.25 becomes the string "0.25" and is then parsed back by the cell's type. For a percent-formatted cell, that parse can read the number differently, so GetValue's Convert.ToDecimal no longer returns what came in. I'll assign Value directly so no string conversion sits in between. In the calculator, SetValue only copies the value into the text box and leaves deci alone. A starting value like 1.5 is then probably treated as a whole number when the next digits are keyed. I'll set deci when the displayed text contains "." but leave it unchanged otherwise. That check assumes a period as the decimal separator, which I'd like to confirm for other cultures. The clock's DateTimeCellType uses "h:mm:ss", which is 12-hour with no designator, so I'll switch it to "H:mm:ss". In ss_EditChange I'll read e.EditingControl.Text rather than the cell's Text, which probably isn't updated until the edit is committed.

A test should open the percent editor on a cell holding 33%, confirm it, and check that the cell's value is 0.33 to six places. It would also help to check that an afternoon time keeps its hour in the clock.